The news search and result count take their two boolean filters, authenticate and inactive, in an order that does not match the order used elsewhere for news filters (inactive, then authenticate). Callers can easily pass the flags swapped, so searches may filter on the wrong status. The order should be consistent.

Right now SearchNews and SearchCountNews declare isAuthenticate before isInactive. The NewsListModels search model lists isInactive before isAuthenticate, so anyone passing its properties in field order hands each flag to the wrong parameter. The compiler can't help because both are bool. I'll reorder the parameters to isInactive, isAuthenticate in both methods so they match the model. The methods put the values into filterStr by key, so once the binding is right the mapped query should get correct values. Renaming or regrouping the parameters wouldn't fix positional mix-ups at the call sites.

Swapping two parameters of the same type won't break compilation, so every caller of these two methods still needs checking. The controller and any interface or service layer that declares the same signatures have to change together. Named arguments at call sites would stay correct either way. A test should call both methods with only isInactive set to true, then with only isAuthenticate set to true, and confirm the values that reach the mapper's filter dictionary match.